Exporting a composition software component to AUTOSAR 4.0.x produces an incomplete composition. The component prototypes come out without their type reference. Assembly and delegation connectors between the parts are missing altogether, and only pass-through connectors appear. A composition exported this way does not describe how its components are wired, so it cannot be re-imported or used by other tools faithfully. The exported composition should carry each prototype's component type, every assembly connector's provider and requester port instances, and every delegation connector's inner and outer port, so that it round-trips through import.

Today the composition export walks the DD composition's prototypes and calls ExportDemandingServer.CreateSwComponentPrototype for each, discarding the result. Nothing sets TypeTref, so the prototype points at no type. In the connectors container only PassThroughSwConnector children are iterated. AssemblySwConnector and DelegationSwConnector objects in the DD are simply skipped, which is why the exported composition loses its wiring.

For the prototype type I read the prototype's SoftwareComponentRef and demand the AUTOSAR type of that DD component. The kind-dependent switch over ComponentTypeEnum that picks DemandSensorActuatorSwComponentType, DemandServiceSwComponentType and so on currently lives inline in the software-component export loop. I do not want to copy it, so I pull it into a shared DemandSwComponentType method and use it from both places. Component types without a kind still fall back to application components. Demanding rather than looking up matters because the referenced component might not have been exported yet when the composition is processed.

For connector ends, a DD end refers to its port through one of several kind-specific references: ServerPortRef, SenderPortRef, NvSenderPortRef, ModeSenderPortRef and ProvideCalPrmPortRef on the providing side. ClientPortRef, ReceiverPortRef, NvReceiverPortRef, ModeReceiverPortRef and RequireCalPrmPortRef are on the requiring side. SenderReceiverPortRef and NvSenderReceiverPortRef count for both, since those become PR-ports. I write a small generic helper that reads one reference and maps the target through the matching ExportDemandingServer.GetPPortPrototype, GetRPortPrototype or GetPrPortPrototype. Then I chain those helpers with null-coalescing into "provided port" and "required port" lookups. The instance ref needs the context component too, which I get from the end's SwComponentPrototypeRef via GetSwComponentPrototype. The target ref's Dest has to say PR_PORT_PROTOTYPE when the port is an IPrPortPrototype, and otherwise P_PORT_PROTOTYPE or R_PORT_PROTOTYPE.

An assembly connector gets a P-port instance ref from its provider end and an R-port instance ref from its requester end. A delegation connector's inner port may be either kind. I try the provided lookup first and only fall back to required when that is null, so a PR-port is classified once as a P-port instance. The outer port belongs to the composition itself, not to a part. Resolving it through the existing Find over the context with all the port reference names seems the natural fit, rather than the demanding-server getters, which map ports of the component types.

Edge cases: the create calls may return null, and then I skip the connector. Any end, its port reference, or the context prototype may be unset. In each case I leave the corresponding reference empty rather than failing, matching how the pass-through loop tolerates missing pieces. The errorCode variables are reset before each DD getter call. The order stays prototypes first, then connectors. That ordering matters because GetSwComponentPrototype must find prototypes already created for this composition.

A test should import a sample plus a small composition ARXML and build a subsystem whose components reference each other within it. It should then export that subsystem without any error messages and check the result. The exported composition needs to contain its prototypes with type references, assembly connectors with both instance refs, and delegation connectors with inner and outer ports. Re-importing it should reproduce the DD content, which pins down the round-trip the task asks for.